This coordinate screen no longer matches the shared coordinate API it calls. Some enum member names and one parameter-passing convention in that API are now different, so the code here probably no longer builds. I want it brought back in line so it compiles and behaves as before. Batch delete should still skip design and road points with a warning, and editing design data should still be refused.

Today the batch delete loop seeds a local with CoordinateControl.NotRemovableType.None. It then passes that local by ref to CheckRemovableSelectedData. Points that fail the check are left out of deleteCtyc and only raise the warning, so one blocked point does not stop the others. Later a switch on the type shows the road message, and None sits alongside default and does nothing. IsEditData refuses a coordinate whose DataSource is DataSourceT.DesignData. The related files show the same kind of shift: ref becomes out on CheckIncludeCoordinate and CheckExistSameNameCoordinateByInput, and enum members are renamed. So this file needs the matching edits. The "no reason" member is now NotRemovableType.Enabled, the check takes the type as out, and design data is DataSourceT.Design.

I only rename and switch ref to out, keeping the logic unchanged. With out, the method must assign type, so the initial value is no longer read, but keeping an initializer is harmless. Enabled stays grouped with default in the switch, so unknown values still do nothing. The Japanese comment and the warning text stay as they are. A test should check three things. A mixed selection deletes only the removable points. A design point still triggers the warning. Editing a Design coordinate shows MessageNotPermitEditDesignData and returns false.